Each Google Analytics hit sends a UnityWebRequest and then drops it without ever disposing it. Over a session with many tracked events these undisposed requests pile up, and Unity may warn about or leak their native resources. Every request should be released once it finishes, whatever the outcome.

Right now the collect call builds the form and fires UnityWebRequest.Post(collectUrl, form).SendWebRequest(), discarding both the request and the operation. Nothing ever calls Dispose, so each hit leaves a native web request behind. It is fire-and-forget, so I don't want to start awaiting anything or surfacing errors to callers. I just need a hook that runs once the request is done. The library already has a toFuture extension for UnityWebRequest in the unity_web_request namespace. It takes accepted response codes and a result mapper, and I can chain onComplete on it to dispose. I'll accept AcceptedResponseCodes._20X, map the body to F.unit, and dispose in onComplete.

I use onComplete rather than a success callback, so failed or non-2xx responses are disposed too. One thing still needs a look. If toFuture itself disposes or reads the request after completing, disposing twice could throw. A test should check that disposal happens on both success and failure.